Several host tests each spell out their own input script for starting a new game, with intro, difficulty choice and tutorial skip. These copies drift apart and break whenever the opening flow changes. The first-mission-win script should start from one shared new game with tutorials off, so all the tests follow the same path.

Right now the WinFirstMission script clicks profile slot 0 twice and then the new game button. After waiting for Main it clicks at pointer 100 540, picks DifficultySelectButton(Clone), confirms, and presses SkipTutorialButton. Only then does it hold RightShift with T and N to turn the cheats on and press E to win. The DredgeHostTests bay script repeats the same opening with the same frame counts, and the climate tests repeat almost the same opening with their own frame counts. Each copy depends on the tutorial prompt being there.

I am building WinFirstMission on the shared NewGameWithoutTutorials opening, which the other tests also use. The cheat keys, the EndingScreen continue button and the wait for WorldMap stay exactly as they are. I still need to check that the shared opening ends in play with no tutorial button left, because the +20 before the cheats depends on that. Whatever uses WinFirstMission should still reach WorldMap.